The Common service contract of the Community module has no operations for the custom setting, error message and external integration identifier models. Those models need to create, update and delete their records, and the custom setting also needs reading by id. Until the service exposes these, the screens built on those models cannot save or load anything.

Today ICommonService declares the IService operations, the Common screens' inits, the location search, and CUD operations such as CUDContact. Nothing there serves custom settings, error messages or external integration identifiers, yet their models need to call the service. I'm adding four OperationContract methods in the existing request/response message style: CUDCustomSetting, CustomSettingGetById, CUDErrorMessage and CUDExternalIntegrationIdentifier. They follow the CUDContact shape rather than a single generic CUD entry point, because every other operation here takes its own typed message pair, and the client wrapper pattern expects one method per operation. Only the custom setting gets a read by id, since that is the only one of the three models that needs one. I'm also updating the interface summary to name these callers.

The client proxy needs matching wrappers that call BeforeRequest, OnError and AfterRequest with "Community.Common.<Operation>" names. The request and response message types must exist, and the service implementation still needs a look. A test should check that each proxy method forwards to the channel and reports errors under the right operation name.